The shared layer-type enumeration in the UDT definitions now uses Pascal-case member names (Dielectric, Conductor) instead of the old all-caps spellings. This file still refers to the old names and the old way of getting composite curves from a curve set, so the project no longer builds. It needs to compile again against the updated definitions, with dielectric layers handled exactly as before.

In three places this code checks clsLayer.layerType.DIELECTRIC. The first is in the stratum loop: when a curve set yields no composite curves, a dielectric layer adjusts the board's first extrusion, as long as Boards[0] exists and has extrusions. The second is in the outline handling: a dielectric layer clears the board outline once per ToUDTLayers run, tracked by a ref flag. The third is when building strata: a dielectric layer gets CreateDielectricStratum. That member name no longer exists, so each comparison has to change to Dielectric. Only the spelling changes, and the conditions and their outcomes stay the same. The loop also calls curveSet.GetCompositeCurves(CompositeCurves()). I am replacing that with a GetCompositeCurves(curveSet) call, probably so the lookup sits in one place and keeps pace with the curve-set API. A null result must still reach the dielectric branch.

The EDMD3X and LORRELIO code is being moved to the same names, including the ComponentType renames. Any other remaining uses of the old spellings still need checking. Tests should cover three things. A dielectric layer still produces a dielectric stratum. A dielectric layer with no composite curves still updates the board extrusion. The outline is still cleared only on the first call.